A rule added through the overview's rule grid should show up in the grid straight away and survive a save and reload, the same as any other rule. Today the grid does not follow changes to the shared rule list, and this needs fixing on Mono as well. A test should add a rule through the grid, just as a user does.

The test right now adds a rule by setting ListIndex, appending to rules.Rules and calling updateRuleIndex by hand. That copies what the editor does, but it never goes through the grid. Rulelist derives from List<Rule>, so a grid bound to it gets no change notifications. I am changing Rulelist to derive from BindingList<Rule> so a bound RuleDataGrid follows the list. Find then has to use FirstOrDefault, because BindingList has no predicate Find. In the test I will host a RuleDataGrid on a Form, create the control, call grid.AddRule(rule) and assert that grid.Count is 1 before saving and reloading.

Mono brings two edge cases. Its grid raises SelectionChanged partway through removing a row, so the handler has to return while RowCount differs from Rulemanager.Instance.Rules.Count. It also keeps following the shared list after disposal, so Dispose should set DataSource to null. Other callers of Rulelist that depend on List-only members still need checking.